GetShortPath never returns the short path that Windows produces. It hands back only the placeholder text it filled the buffer with, so callers get an unusable path. It should return the real short name, with the trailing separator still stripped as it is today.

Today GetShortPath fills a StringBuilder with f.Length copies of aw.ax.A(). It turns that into a string and passes the string to GetShortPathName with path.Length as the buffer size. A managed string is marshalled to the native call as input only, so whatever the API writes never reaches path. The method then trims the placeholder text, and if it ends in aw.ax.a(), strips that and returns it. The comment already says the function "writes into the string passed in", which is the wrong assumption. The buffer size also leaves no room for the terminating null.

I am changing the extern's parameter to StringBuilder, the usual writable buffer for P/Invoke. I am not switching to a char array or calling twice to ask for the needed size. A short name never exceeds the long one, so f.Length + 1 is enough. I will pass s.Capacity and read s only after the call. The trim and trailing-separator step stays as it is. The return value is still ignored, so what a failed call leaves in the buffer probably deserves a look later. A test should check that GetShortPath(dir + "/") returns dir, which proves the result comes from the call with the separator removed.